The projection overloads of FindByPK and FindByPK1 apply the projection before extraWhere. The filter can therefore only name fields that are in the projection. For example, asking for "Anno, Saldo" with extraWhere "Rata_N > 0" fails because Rata_N is not projected. Callers want to filter on any column of the entity and still get back a slim projection. The behaviour should change the same way across all the generated entity classes, and their comments should match.

At present, findByPK returns the key-filtered IQueryable. When a projection is given, it is wrapped in a Dynamic LINQ "new(...)" Select, and only after that is extraWhere applied with Where. Dynamic LINQ parses the Where against the element type of the queryable. After the Select that element type is the runtime anonymous class, so any member outside the projection fails to parse. The fix is to apply Where first, against the entity type, and Select afterwards. One alternative would be to widen the projection automatically with the filtered fields, but that means parsing Dynamic LINQ text and would change the shape the caller gets back. Simply swapping the order is smaller and does what callers mean.

FindByPK1 builds the same query and passes it to dc.GetCommand, so it needs the same swap. Its comment also has to say filter-then-projection. The comments in FindByPK describing the old limitation become wrong and must be rewritten. Existing calls whose extraWhere names only projected fields should keep working, since those fields are also entity members. A null projection or a null extraWhere simply skips that step, as before. The same pattern runs through many entity classes, so each one needs the same edit, and the code generator or template probably does too; that still needs a look. A test should call FindByPK with projection "Anno, Saldo" and extraWhere "Rata_N > 0". It should check that a row comes back when the condition holds, null when it does not, and that FindByPK1 yields the same result.